The first loan application form, LoanForm01, can't be reached in the running app. Navigating to "LoanForm01" does nothing useful, because the page is compiled out along with other unfinished parts. The form should open from navigation, offer the bank's titles and countries, and refuse to continue when required fields are empty. This lets the applicant step work and be tested, even though the following step is still missing.

Right now the route registration for "LoanForm01" sits inside a conditional block that ends just before the LoanForm02 block, which is guarded by PARTS_PENDING. Its transient service registration in the extensions file sits in the matching block, and the using for the corporate Views.Loan namespace is wrapped in PARTS_PENDING too. So the route and the page are probably missing from a normal build. ReviewLoan is in the same position: its registration and service sit just inside the "006" PARTS_PENDING block. The fix is to move the LoanForm01 route next to ReviewLoan and move the PARTS_PENDING line below ReviewLoan. That way both are always registered, while Notifications and the duplicate HomeNew stay guarded. I'll mirror the same move in the service registrations and drop the guard around the Views.Loan using.

I'm not removing PARTS_PENDING wholesale, because LoanForm02 is still absent and would break the build. The form's own next step probably navigates to LoanForm02, so the test shouldn't go past validation. It should navigate to "LoanForm01" with the loan application details under key "2". Then it checks that the titles are exactly Mr, Mrs, Ms and that the countries include Cambodia. Finally, with only the family name filled in, clicking the button should keep the form shown, flag the given name and occupation as invalid, and leave the family name valid.